The keyword ranking list asks the service for pages using a bare literal 10 as the page size, so the page size cannot be set or changed in one shared place. The page size should come from a single shared setting, and nearby code should be tidied without changing what users see.

Today the keyword ranking load calls Service.GetKeywordRankingList with TaskId, pageIndex, a hard-coded 10, the engine and position codes (falling back to "0"), and the trimmed keyword. It runs on a task through CustomTaskScheduler.Current. I want that 10 to come from a shared constant, Const.DefaultPageSize, next to the existing Const values like MaxKeywordCountKeywords. Then every paged list can agree on one number. Other pages that pass their own literal sizes probably need the same treatment, and that still needs a look across the project.

While here, I am simplifying the progress calculation. Casting KeywordComplete to double already makes the division floating-point, so the second cast on KeywordTotal adds nothing. The result truncated to int stays the same. A zero total would behave as it does now, since that path is untouched. A test should check that the service receives the constant's value as the page size, and that progress for, say, 3 of 8 still comes out as 37.